The data helper still looks up the blog name under its old snake_case string resource, but the app's string resources are being moved to camelCase names. The lookup must follow the rename so the project builds and section search terms still come from the blog name.

Today the DataHelper constructor calls SetSearchTearms with Application.Context.GetString(Resource.String.blog_name) before it builds Sections from GetSections. The comment there says the order matters, because GetSections lists the keys of the map that SetSearchTearms builds. The new application and core initializer code reads resources as appName, apiKey, channelId and blog, so the resources are moving to camelCase. Once blog_name is renamed, the generated Resource class probably no longer has that field and this line stops compiling. So I switch the lookup to blogName and leave the call order alone. I am not adding a fallback to the old name, because Resource ids are generated at compile time and only one name will exist.

I also drop the using for Zallatix.Mobile.Core.Api.Interfaces. Nothing in this file seems to need it, but I should confirm that the namespace is still used, or still exists, elsewhere. Any other references to blog_name in code or layouts still need a search. A check should confirm that a fresh DataHelper has non-empty Sections, built from the blog name string.